When the application starts in simulated mode and is given a device id, it does not come up the way a normal simulated start does. The device id should be ignored in simulation, so the main menu and model are set exactly as in a start with no id.

Today the PCI-device check only bails out when both retStatus and drvrRetStatus report failure. A successful enumeration that finds zero devices slips past that check. The branch that uses the supplied device id then runs without any real hardware behind it. In simulation there is no hardware, so I also treat numPCIDevices being 0 as the "no devices" case. On top of that, I give the outer condition an else branch for simMode. That branch returns straight away through HandleNIDeviceCreation(objectFactory, ref numPCIDevices). That is the same path a start without an id takes, and it is what sets the key and model. I would rather reuse that path than write special id handling for simulation, because the id means nothing there.

I still need to check that HandleNIDeviceCreation copes with numPCIDevices being 0. The test should start a host with a nonzero id (2) in simulated mode. It should assert that IsSimulationMode is true, that the active menu is visible, and that MainMenu resolves to MainMenuKrakatoa. That proves the id was ignored and the default model was chosen.